Tutorial scripts misbehave in two cases. On devices whose culture uses a comma for decimals, numbers written with a point, as in "until" waits or time scales, parse wrongly or fail. And a "require" line with only a user action never runs its action. Both should work as written.

RequireCommand parses the number after "until" with float.Parse and no culture argument, so the device's current culture decides the decimal separator. A script written as "until 1.5" then breaks on a German-locale phone. The wait command's "until" branch and SetTimeScaleCommand have the same pattern, and SetTimeScaleCommand even has a comment telling authors to match the culture. Scripts should not depend on the player's locale. Parsing with CultureInfo.InvariantCulture in all three places fixes a single format, which is better than asking authors to write per-locale scripts. That stale comment needs rewriting too.

Run currently returns true whenever actionCondition or secondCondition is null. So a require with no second clause finishes at once and its result action never fires. I'll return early only when actionCondition is null. The rest of Run then has to cope with a null secondCondition and finish once the user action holds, and I still need to check that path. A test should set the culture to de-DE, run "set_time_scale 0.5" and check Time.deltaTime. It should then run "require action none : call PauseGame" and check that the game is paused.